The constants for the smoke tracker's relay protocol have names that say nothing about what they hold. RelayPeerDesktop is really the topic "smoke", and the other two names are unclear. They should be named for what they mean, with every value and all relay behaviour left unchanged.

Today AppIdentity.Smoke holds, besides TrackerStateFile, three relay strings: "snapshot", which is the kind of the state snapshot; "smoke", which is the topic and also a payload kind that registers one smoke; and "delta", which is the envelope kind of a delta event. SmokeRelayAlias holds one more payload kind. Their names (TmokeTecumahKq, RelayPeerDesktop, TmokeTecumahEvent, TmokeCtomkrjtrfk) are unclear. RelayPeerDesktop is actively misleading, because RelayCommandRouter.ModuleSmoke and the Enqueue call in SmokeTrackerModule both use it as a topic. I'll rename them to SnapshotKind, Topic, DeltaKind and PayloadKind. I'll keep them as constants rather than copying literals into the callers, since ModuleSmoke is defined in terms of the topic constant.

The values must not change. Peers match on these strings, the received kind is lower-cased before it is compared, and the delta check is case-insensitive. The doc comment that points to RelayPeerDesktop needs updating too. The callers to update are SmokeTrackerModule's Enqueue call, its delta comparison and its kind branch, plus ModuleSmoke. I should search for any other references. A test should confirm that each constant keeps its string, and that both "smoke" and the alias kind still add one to today's count.